Some of the response-handling code in MyHttpCallback is harder to read than it needs to be. It has throwaway temporaries, and in setCdkData a local array is named `result`, which is confusing next to the HTTP `result` strings used elsewhere in the class. Tidy this up without changing behaviour.

In the callback that parses the JSON response, the code parses `data["code"]` into a temporary `code_` and then copies it into `code`. It also declares `text` as null and assigns `data["text"]` on the next line. Neither temporary adds anything. I can assign `code` directly from `int.Parse` and initialise `text` at its declaration. The evaluation order stays the same, so a missing key or a parse failure still throws inside the existing try block.

In setCdkData, the array produced by splitting `st` on ';' is called `result`. That same name is the raw response string in the callback above, so a reader can easily mistake one for the other. I'll rename it `entries` and update the loop bound and the inner split on ','. This is a pure rename within one method, so no callers are affected. A test worth having would feed setCdkData a semicolon-separated string of "type,num" pairs and confirm the reward string comes out unchanged.